The theme's required-field colour and tab line colour each allow only one colour. That is too limited for states or layered lines that need graded shades. The theme should carry several colours for these. It should keep today's defaults, crimson and steel blue, as the primary shade, so existing looks do not change.

In the theme class, RequiredForeColor is a single Color defaulting to Crimson, and TabLineColor is a single Color defaulting to SteelBlue. Controls that draw a tab line or a required marker can only get one colour. I want a graded tab line going from SteelBlue through lighter blues, ending at the same 215,228,242 used by ButtonHoveredColor2. I also want two slots for the required colour, and for now both stay Crimson. I am turning both properties into Color arrays instead of adding numbered sibling properties like the existing ButtonHoveredColor1 and ButtonHoveredColor2. An array lets consumers loop over the shades and lets the count grow later.

This breaks every reader that treats these properties as a single Color. The consumers elsewhere in the project still need a look. They should probably take index 0 where one colour is meant, and they must guard against a theme that assigns a shorter array. A test should check that index 0 still equals the old defaults, and that the tab line array holds its four shades in order.